Ghost Mode playback misbehaves in two ways. When a saved movement packet fails to deserialize partway through, the error is swallowed and a half-read packet is used, leaving the rest of the stream out of step. Separately, the time-to-terminal-velocity estimate always comes back as "never" under normal downward gravity. Both should give correct results.

In the packet deserialization, an IOException from the BinaryReader (for example while reading `state`) is logged as "caught and ignored", and the packet returns with partially filled fields. Later reads then start mid-record, so every following packet is garbage. I want the exception to propagate. The outer read loop already catches IOException, so I'll clear `movementStream` there too, dropping the corrupt remainder instead of retrying it. The log text in the packet path should no longer claim the error is ignored. The general-exception handler stays as it is.

The time-to-terminal-velocity helper computes `accel = -9.8f * gravityMult`, which is negative for normal gravity. The guard `accel <= Mathf.Epsilon` is therefore true in exactly the normal case, so it always returns float.MaxValue. The guard should reject zero or upward gravity instead, meaning `accel >= -Mathf.Epsilon`. Once the real path runs, the sign of the result matters. Terminal velocity from GetTerminalVelocity is probably negative and below `curVel`, so `(terminalVel - curVel) / accel` is positive, and the extra negation would make it negative. A test should check a falling case with gravityMult 1, which should give a positive finite time. It should also check that gravityMult 0 gives MaxValue, and that a truncated packet stream ends up cleared.